When the dose services are switched to no plan, they keep saying there is dose to display, along with the dose-to-frame distance flag, from the previous plan. When the plan's data layer is missing, asking for a dose value throws instead of coming back empty. Both cases should show no dose and must not crash.

Right now UpdateServices stores the plan, frame and PlanBL, then calls UpdateIsDoseToDisplay. That method returns early when Plan is null, so IsDoseToDisplay keeps its old value, and the existing comment even says so. ShowDoseToFrameDistance is never recomputed either. In the dose lookup, the units call already uses PlanBL?. but the value call does not, so a null PlanBL throws whenever there is a position. I'll set IsDoseToDisplay to false in the null-plan branch and call UpdateShowDoseToFrameDistance before returning, so both flags move together. I'll also make the value lookup null-conditional, which leaves the dose null, matching the no-position case.

I'm keeping the early return and not pushing a null plan through the rest of the method. The code after it probably dereferences Plan to look for plan and beam doses. The comment in UpdateServices needs updating. A test should start from a plan with a dose and isoline drawing, where both flags are true. After UpdateServices with a null plan, both flags should be false. With a plan but a null PlanBL, GetDoseValue should return a null dose and not throw.